The commerce reporting folders ("CommerceReportings" under the site root and "SubscriptionReportings" beneath it) are only looked up, never created. On a fresh site, or when something other than a content folder sits at those segments, the lookups return null. The subscription lookup then runs against a null parent, and whatever stores report content has nowhere to put it. Nothing else in the product creates these folders. The reporting roots should always resolve to a usable folder, so that subscription reporting works on first use without manual setup.

Today `ReportingRoot` and `SubscriptionReportingRoot` are cached in static fields through `??=`. `GetReportingRoot` calls `GetBySegment` under `ContentReference.RootPage` with a URL segment generated from `ReportingRootName`. `GetSubscriptionReportingRoot` does the same under the reporting root. If the result is not a `ContentFolder`, each returns null. Because null is never cached, every access repeats the lookup. If the reporting root is missing, the subscription lookup gets a null parent. The comments admit all of this. Since nothing else creates the folders, this state never fixes itself.

The simplest fix is to create the folder when the lookup finds nothing and return the new reference. That reference is then cached like a found one. I'll add a small helper that calls `GetDefault<CommerceReportingFolder>` under the parent, sets the name, and saves with `SaveAction.Publish` and `AccessLevel.NoAccess`. `NoAccess` means the save doesn't depend on the current user's rights, since the first call may come from a scheduled job or an anonymous request. I'm using `CommerceReportingFolder` rather than a plain `ContentFolder`, which is probably the type this file defines. It must derive from `ContentFolder`, otherwise the next lookup won't recognise what we created. That needs a check. The order also works out: `SubscriptionReportingRoot` reads `ReportingRoot` first, so the parent exists before the child is created. I'll update the comments, because they currently describe the null behaviour.

Edge cases: the segment generated from the name has to match what gets saved, or a later process creates a duplicate. That is worth checking against the segment generator. Content at the segment that is not a `ContentFolder` still counts as absent, so a sibling folder is created alongside it, and that sibling may get a different segment. Two threads calling at once could race and both create a folder, because the static `??=` isn't locked. Tests should cover three cases: an empty repository, where both folders are created and the child sits under the parent; existing folders, where they are returned and no save happens; and a second access, which does no further repository calls.